When the client scene loads, its application object never fully sets itself up. It does not register as the shared instance, pick up its lobby service, route its errors, show status on the development overlay, or record build and device details. The login screen also never appears. The client should initialise itself on load and then present the login screen.

Start only logs and registers a callback that calls Logout and returns an empty string. Nothing assigns _clientApplication, lobbyService, onError, developmentOverlay, ClientBuildData, DeviceUniqueIdentifier or clientSystemInfo. Nothing subscribes OnClientApplicationStateChanged_Internal either. Anything reaching for the instance or the lobby service early probably finds nulls, and the first screen is never shown. I'm adding an Awake to do this wiring. Awake runs before any Start, so other components that look up the instance in their own Start should see it set. The LobbyService is taken from this same object, and the overlay is added as a component here. Showing the login screen belongs at the end of Start, once everything is wired.

ClientLoader.Instance may be absent, for example when the scene runs on its own. Its clientParameters may also be null. So ClientBuildData and the web browser value must fall back to null rather than throw. A test should load the scene with and without a loader. It should check that the instance and lobby service are set, that errors go to HandleError, and that the login screen shows.